Looking up records by FR_KEY in this digital-assets data class returns the wrong rows. A key like "12" also brings back rows for "112" or "123", and an empty key returns everything. The lookup should return only rows whose FR_KEY equals the given key, the same way Dg_Assets_Missing already behaves.

Right now the query appends a filter to the base select from GetSql. That filter is FR_KEY like '%'+@FR_KEY+'%', which is a substring match. Any key contained in another key pulls in that other key's rows, and an empty key wraps to '%%' and matches every row. The comment above the filter even says so, and it contrasts this with the exact match in Dg_Assets_Missing. Callers pass a specific key and expect that record's rows, so the substring behaviour is a bug and not a feature. I'm switching to FR_KEY = @FR_KEY so both classes match the same way. I'm keeping the parameter, not inlining the value. I also rewrite the comment so it no longer describes wildcard behaviour.

A null fr_key still throws on ToString. I'm not changing that here, and the comment keeps saying so. Callers that relied on partial or empty keys probably need a look. A test should pin down three things. A key of "12" returns only rows with FR_KEY exactly "12" and none for "112" or "123". An empty key returns no rows unless a row's FR_KEY is empty. An exact key still returns its rows.